Loading a process whose Seq_Carga column is NULL in the database fails, because the LINQ entity maps that column as a plain int. A process with no cargo sequence, such as one opened in the expedition screen by protocol, should still load. Where Seq_Carga is compared, NULL should count as 0.

The entity maps Seq_Carga with DbType "Int", which allows NULL. The backing field and property, though, are a non-nullable int. When a row has NULL in that column, materialising the entity fails, so any process that has never had a cargo assigned cannot be read. Neighbouring columns like Seq_carga2 and Cod_Classe already use System.Nullable. The fix that matches the column is to make both _Seq_Carga and the Seq_Carga property System.Nullable<int>. Defaulting NULL to 0 inside the mapping would hide the real database state.

Changing the type breaks callers that treat the property as int. The check in the process interface that compares Seq_Carga with Seq_carga2 needs to coalesce both sides with ?? 0, so the behaviour stays as it was. Other uses elsewhere probably need the same review. The existing test helper still inserts a Seq_Carga of 0, and its summary should say so. A new test should insert a process with Seq_Carga NULL, set that protocol on an Expedidor, and assert that the process loads with the right Protocolo.